The bot brain's teammate-targeting loop refers to movement modes named Skydive and Mounted, which do not match the names the MoveMode enum now uses. Bots should still skip teammates who are in the plane, falling, under a parachute or driving, and the code must compile against the current enum.

In BotBrain, the loop over _mates skips the bot itself, dead mates and mates whose position is unknown. It also skips mates whose Mode is InPlane, Skydive, Parachute or Mounted, because those mates are "up to something else". For everyone left, it aims at a point 0.15 s ahead of the mate, and lower if the mate is Downed. The server code now uses InPlane, Freefall, Parachute and Driving for these states, so Skydive and Mounted are stale names. This looks like part of a wider rename across files.

The fix is to rename, not to change behaviour: Skydive becomes Freefall and Mounted becomes Driving. The set of excluded states stays the same, and the Downed height logic is untouched. Before committing, I still need to check whether Mounted also covered passengers and not only drivers. The server's ground-bot filter uses Driving alone, which suggests it did not. A test should confirm that mates in Freefall and Driving get no aim point, and that a Downed mate is still aimed at a height of 0.35.